The test that checks whether the time plot places gaze events the same way in seconds and in record indices builds its own `TimePlotForm` from a loaded document and default settings. It skips the way users actually reach the plot. I want the test to open the plot through the main window's View menu, using the application's own settings. It should also cover a recording that does not start at zero.

Right now the test loads an IDF text document with `TestData.LoadIdfTxt` and takes `GazeEventsAnalysisSettings.Default`. It then constructs `TimePlotForm` directly and calls `Show`. That skips the menu wiring and whatever document and settings `MainForm` really hands to the plot. A bug in that wiring would not be caught.

The fix is to write the file with `TestData.WriteIdfTxt`, open it in `MainForm` via `TestData.OpenMainForm`, and click "View" → "Time plot...". Then I fetch the single `TimePlotForm` from `Application.OpenForms`. I take the settings from `mainForm.ApplicationSettings.GazeEventsAnalysisSettings`, so the position calculation in `firstSaccadeAt` uses the same settings the plot draws with. The plot form is no longer in its own using block, so I close it explicitly, or it may linger in `OpenForms` and break `Single()` in later tests.

The test should keep pinning that the first saccade sits at change 98 of 309, so 98/308 on the index axis. The seconds axis must give the same fraction. I'll note in the comment that the recording starts at 2.5 s, which makes the test catch a seconds axis that fails to offset by the start time.